The wrapper classes store the value returned by InteropTrace.Log.BeginNativeCall in a local named _traceHandle or _traceHandle0. That value is an identifier for one traced native call, not a native handle. In classes that also work with Handle, _handle and retval_native, the name suggests that a native resource is involved when none is. The tracing local should get a name that says what it is, and that name should be the same in every wrapper class. Behaviour, tracing output and error handling must stay exactly as they are.

Every native call in these wrappers follows the same shape. BeginNativeCall gets the native function name and the relevant handle, and its result goes into a local. The native function runs with a nativeError0 out-parameter. EndNativeCall then gets that local, the returned native pointer or IntPtr.Zero, and the error. In PrivateDestroyHandle, HandleDestroyed receives the local together with Handle. The local's only job is to pair the begin event with its end or destroy event. Its current names, _traceHandle in destroy and _traceHandle0 everywhere else, say something different.

The name misleads because of what sits next to it. In the reticle constructor, _handle holds the real native handle from CoreRT_GeometryEditorReticle_create, and _traceHandle0 is declared on the very next line. In the getters, Handle is passed straight into BeginNativeCall, and retval_native is a native pointer. A reader can easily think the trace value is another handle to release or keep alive. The trailing 0 copies the numbering of nativeError0. That implies several numbered calls per method, but every method I am touching makes a single traced native call.

I am choosing callId and using it in destroy, create, the static PrivateCreateFromHandle type query, and every property getter. I considered keeping the numeric suffix to match nativeError0. I decided against it: one traced call per method means the suffix adds no information, and the point is to stop the trace value looking like one of the native-call artefacts. I am not changing the return type or the signatures of BeginNativeCall, EndNativeCall or HandleDestroyed. This is purely a rename at the call sites.

I need to check for collisions. In PrivateCreateFromHandle the local sits next to ptr, nativeError0, elementType and retval. In the reticle constructor it sits next to _handle and nativeError0. None of these is called callId. I still need to confirm that no class has a field, property or parameter named callId that the new local would shadow. Any wrapper method that makes more than one traced native call would get two callId declarations in the same scope, so those methods need a look and probably distinct names. The rename also has to be applied the same way across the other wrapper classes: reticle, part, mid vertex and the rest. Otherwise the inconsistency just moves around.

Behaviour must not change. Each Begin/End pair passes exactly the same values in the same order. GC.KeepAlive(this) and CheckError(nativeError0) stay where they are relative to the native call. In Extent and the reticle's Image getter, the wrapper is still built from retval_native before the error check. In the constructor, SetHandle still runs before the error test, so Dispose can release whatever the native call returned even on failure.

For testing, the main guarantee is that the project builds and the existing interop tests pass unchanged. If there are tests that capture InteropTrace output, they should show identical begin/end pairing for a getter such as CanDelete, for the ObjectType query in PrivateCreateFromHandle, and for destroy via HandleDestroyed. A search of the wrapper sources for _traceHandle afterwards should find nothing, which confirms the rename is complete.